Tree view items that use the "only one expanded at a time" option stop behaving correctly once they leave the visual tree and come back, for example when their tab is switched away and back. Unloaded items also appear to stay in the static tracking list, which keeps them alive. Items should drop out of tracking while unloaded and rejoin automatically when loaded again, as long as the option is still enabled on them.

AddToOneExpOnlyMode puts a TreeViewItem into the static lInOneExpOnlyMode list and hooks Expanded and Collapsed. RemoveFromOneExpOnlyMode undoes both. There is already an Item_UnloadedHandler whose handler calls RemoveFromOneExpOnlyMode, but neither the add path nor the remove path subscribes it. I still need to check whether anything else does. If nothing does, an unloaded item is never removed from the static list. Even where removal happens, nothing re-registers the item when WPF loads it again. So after a tab switch or a re-templating, the item silently loses the one-expanded-only behaviour.

My plan is to subscribe Unloaded in AddToOneExpOnlyMode and unsubscribe it in RemoveFromOneExpOnlyMode, so the lifetime hook always follows registration. On Unloaded, the item is removed and a one-shot Loaded handler is attached. I detach that handler before attaching it, so repeated unloads can't stack it. The Loaded handler removes itself first and then re-adds the item only if GetEnableOneExpOnle is still true. That check matters because the property might be cleared while the item is unloaded. I'm re-checking the property at load time rather than keeping items in the list while unloaded, because holding dead visuals in a static list is the leak I'm trying to avoid.

A test should show three things. First, an item that is unloaded and reloaded still collapses its siblings. Second, while unloaded, the item is not in the list. Third, if the property is turned off during unload, the item stays out after it reloads.